When the AutoAuth server cannot be reached, the logout and the posting calls (login, refresh and the other actions) throw instead of returning a result. Callers expect a JsonAutoAuthErrorResp with an error code, and they get an unhandled exception from the HTTP layer. A refused connection or a bad configured URL can then crash the flow or leave it in an unknown state. A network failure during the HTTP request should come back as an ordinary error result, errorCode 0, so callers can deal with "server unreachable" the same way they deal with other AutoAuth errors.

Today both the logout path and the shared post helper get a client from GetClient(). When errResult.errorCode is 200, they call client.GetAsync or client.PostAsync against Url, map the HTTP status through JsonAutoAuthErrorResp.GetStatusCodeValueFromEnum, log the status, and deserialize the body when the code is 503 or 450. Nothing guards the network call itself. If the host refuses the connection, DNS fails or the request times out, HttpClient throws, and the exception escapes the method. The method's contract is to return a JsonAutoAuthErrorResp, so this breaks it.

I'll wrap the request and the response handling in a try/catch. In the catch I set retValue to new JsonAutoAuthErrorResp(0). Zero doesn't collide with any real HTTP status, so it reads clearly as "no response received". I'm keeping the catch broad on Exception instead of narrowing it to HttpRequestException. A timeout surfaces as TaskCanceledException, and a malformed 503/450 body could make JsonConvert throw too. I want one predictable result in all of those cases. The cost is that a parse failure on a real 503 or 450 also turns into 0, which seems acceptable. I'm not moving the guard into GetClient or some outer layer. The failure happens at the request, and these two sites are where retValue is built. The status-mapping and deserialization logic inside the try stays exactly as it is.

In the post helper, responseContent is only assigned inside the try. When the request throws, it keeps whatever value it had before the request. I should check what the code after this block does with it for a zero result, though the callers probably key off errorCode first. The logging only happens on success. A failed request gets no log entry, and I may want to add one later. Callers that compare errorCode against 200 will treat 0 as a failure without any change on their side. Any code that switches on specific codes still needs a look to confirm that 0 falls into a sensible default.

A test should pin down the unreachable case end to end. It logs in normally, points the secure gateway URL preference at a port with nothing listening, and asserts that AutoAuthRefresh returns errorCode 0 instead of throwing. In a finally block it restores the real URL and logs out, so other tests aren't affected. Refresh goes through the post helper, so this covers the most common path. Logout shares the same pattern and would behave the same.